During a multiplayer battle, the battle code never learns that the master client has changed. `ChangedMasterClient` is never set when the room's master leaves mid-battle. The battle should notice the switch so it can respond to it, and the flag should report it.

Right now `BattleNetworkManager` only carries a `ChangedMasterClient` auto-property. Nothing in this class ever sets it, so it stays false even after the master client leaves and another player takes over. `NetworkManager` already exposes `OnMasterClientSwitchedAction`, which passes the new `PhotonPlayer`. The simplest fix is to subscribe while the component is enabled and set the flag in the handler. I don't want to poll `PhotonNetwork` every frame.

I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed battle manager doesn't leave a dangling handler on the longer-lived network singleton. Both guard with `HasInstance()`, because the battle can exist without a network manager (offline, or during teardown). Subscribing at enable time probably means the network manager has to exist before the battle object is enabled.

A test should join a room created by another client, add the component, step once, and check the flag is false. Then have the master leave, wait until the flag becomes true, and confirm we are now the master client.